The status flags that report whether the device accepted a new Wi-Fi name and password share names with the values being sent. Process.WIFIPassword is the password string, while Process.set_data.WIFIPassword is a 0/1 acknowledgement. The IP and port flags already read as IPSet and PortSet. Local names in the send routine and its neighbours, such as out1, temp, t and td, say nothing about what they hold. This makes the Wi-Fi write path easy to misread. The names should say what each value means. Nothing the user sees, and nothing sent on the bus, should change.

When the user writes the Wi-Fi settings, the handler first clears Process.set_data.WIFIPassword and Process.set_data.WIFIName. If the CAN channel is open, it sends the strings with SendString, with the password going out on 0x056 and a 250 ms sleep after each send. It then shows "OK" only if both flags read 1. The flags are set by the receive worker. When a frame arrives on 0x065 or 0x066, it sets the matching flag to 1 if CAN_Data[1] is exactly 1 and to 0 otherwise. The problem is the names, not the logic. In this one handler, Process.WIFIPassword is passed to SendString, and two lines later Process.set_data.WIFIPassword is compared to 1. A reader has to track which one is the text and which one is the acknowledgement.

I could leave the names alone and explain them with comments, or rename the string instead. Renaming the flags to WIFINameSet and WIFIPasswordSet is the better choice, because it matches the IPSet and PortSet flags decoded from 0x067 and 0x068 just below them. Then all four acknowledgements follow one pattern. Inside SendString I rename out1 to frame, since the array is exactly one 8-byte CAN payload. The same pass covers the unclear locals in the other files. InterValue in the receive loop becomes frame. In the settings form, temp becomes argsShown, t becomes displayThread and td becomes fillPasses. The Memory.txt reader's nc becomes lines. The block-read request's canData3, arrayA and arrayB become request, addressBytes and lengthBytes.

The declaration of set_data's fields has to be renamed along with every use, and this is what makes the work more than cosmetic. I still need to search the whole project for any other reader or writer of the old field names, for example other forms or a reset routine, before I rely on the compiler alone. If anything reaches these fields by their name as a string, such as through reflection or binding, the compiler won't catch it, so that needs a look too.

Behaviour must stay byte-for-byte the same. SendString sends one frame per full four-character chunk. Each frame carries the length cast to byte, the offset cast to byte, and the low byte of the character sum. After those come four data bytes, then a wrapping byte checksum of the first seven bytes in frame[7]. The remainder frame is zeroed first, so that bytes from the previous chunk don't carry into its unused slots. A pure rename touches none of this. The reset-before-send ordering also stays, so an earlier acknowledgement still can't produce "OK" by mistake.

To verify, the project must build with no remaining references to the old names. Sending a fixed string, one with a length that is not a multiple of four, should produce the same frames on the same ID as before. "OK" should appear only when both the 0x065 and 0x066 replies carry a status byte of 1, and any other status value should suppress it.